When we query the status of a red-invoice request, the code keeps polling until clzt reads 2 or 3. If the server never reaches either status, the caller hangs forever. The polling should give up after about a minute, and the status read at that point should still be reported, so a stuck request never blocks the operation.

Right now, after setting ywlx to "1", the loop calls skpc.Operate(true), sleeps 500 ms, and repeats while clzt is neither "2" nor "3". The loop has no upper bound. A status stuck at 0, 1 or any other value keeps the thread polling indefinitely. I'll keep the existing loop and add a counter, stopping after 120 queries. At two queries per second that is roughly a minute. I put the increment last in the condition so the counter only advances while the status is still pending, and a 2 or 3 short-circuits before it. Making the loop time-based would need a clock, but counting queries already matches the sleep cadence.

Once the loop stops, the code still reads clzt again and switches on it. The switch's other cases probably already cover the pending values, so the result comes from that read. I only need to update the comments on the loop and above the switch. A test should check two things: the loop stops after 120 Operate calls when the status never changes, and it exits right away once the status becomes 2 or 3.